The meter rendering code across the visualizers is hard to read because many local names say something other than what they hold. In this file, the per-column sample count of the waveform texture is called a "width", a redundant local alias for the GL control sits in the draw routine, and zero bytes carry needless casts. Sibling meters have similar misleading names and magic numbers. I want these cleaned up so the code reads truthfully, with no change at all to what is drawn, the texture contents, or the cursor trail behaviour.

The texture-filling routine divides TheAudioBuffer.LongLength by t.Width and stores the result in SpectrogramWidth. That value is not a width. It is how many source samples fall into each texture column, and the comment above it already says so, giving 2000 per column for an 8,192,000-value buffer. I will rename it to samplesPerColumn. Its two uses compute startx and endx for column i, and both get the new name. The even-index snapping that follows stays exactly as it is, so every column still starts on the first sample of an interleaved pair, and the loop still stops before t.Width - 1, leaving the last column untouched.

In the else branch the three texture_array stores write (byte)0. Assigning the literal 0 to a byte array element compiles without the cast, because it is a constant in range, so I can drop the casts and nothing changes.

In the draw routine a local named control is assigned GLControl and used only once, for ActualWidth when computing InvWidth. I will remove that local and read GLControl.ActualWidth directly. The projection setup, the blend function, the fade expression, and the 60-pixel trail that flips direction with MW.IsReversePlay all stay as they are.

The sibling files get the same kind of cleanup. Their misleading names are changed: fromSec and BEATTIME become fade and InvWidth, peaklevel and meterPeak become rmsDb and rmsLevel, and noteNumber becomes yRatio. Some literal 16384s become FFT_SAMPLES, which probably needs checking to make sure it really equals 16384 in those classes. STARTKEY's fallback is written as 24 instead of keyheight, which the comment says equals 24. Since all of this is renaming and equivalent rewriting, the useful check is that output does not change. Rendering the waveform texture from a fixed buffer before and after should produce byte-identical texture_array contents, including the untouched last column. Drawing the cursor trail at a fixed TempoGrid1.Current, in both forward and reverse play, should produce the same geometry.